The localization helpers GetText and GetFont in TextLocalizerFunctions are cluttered. They have stray braces around their returns, unused locals and runs of blank lines, so they are hard to read. Tidy them so the intent is obvious, and keep the current behaviour exactly, including any side effects of the lookups.

GetText stores the result of GetLocalizedTextstring in a local and returns it from inside a bare brace block that does nothing. GetFont is worse. It fetches the localized string into a variable it never reads, fetches the font into a second local, and returns that from another pointless block with blank lines around it. Nothing here is wrong at runtime, but the shape suggests logic that isn't there. I want each method to say directly what it returns.

I could drop the unused string lookup in GetFont entirely, since its value is discarded. I don't know whether GetLocalizedTextstring has side effects, such as logging missing keys or warming a cache. That still needs a look, so for now I keep the call as a plain statement and just return GetLocalizedFont() directly. GetText collapses to a single return. Existing behaviour should be identical, so a test only needs to confirm both methods still return the same string and font for a known key.